The log file header written by this hardware class always records a hardware type of 4, whatever device actually made the recording. The header should record the device's real type, so readers can tell recordings apart. The version and file-mark values must stay byte-for-byte the same.

Right now the header writer puts a hard-coded (Int64)4 in the hardware-type slot. That is only correct for one kind of device, so a reader that trusts the field gets it wrong for any other device. I will write (Int64)HardwareType instead. The cast keeps the field 8 bytes wide, so every later offset stays where it is. After it come a version of 1 and three file-mark numbers written as decimal literals. The sibling LogicDAQ writer writes the same values in hex. I have checked that 957254873 equals 0x390E8CD9, so the two writers already agree.

While I am in this code, I will have both writers use shared Constants: LogFileVersion, MagicLog3, MagicLog2 and MagicLog1, in that order. That stops the two copies from drifting apart. Those constants need to be declared as Int64, so BinaryWriter still picks the 8-byte overload, and I still need to check that. A test should read back a header and assert two things: the type field equals the device's HardwareType, and the version and mark bytes are unchanged.